Tool addresses above 1000000 (the external common variables) are converted to the wrong unit and address. Each unit's external common area is 10000 addresses wide and sits at 40001–50000 on the NX2000. The converter instead splits this range with the ordinary per-unit width, so 1000001 through 1040000 all land in unit 1 at addresses 40001–80000. An exact multiple is also forced to 50000. Each block of 10000 should map to the next unit, always within 40001–50000, so these variables reach the right board.

In `GetUnitNoAndNX2KAddress`, the external-common branch subtracts `lFitMaxUMIndex` from the tool address and divides the result by `lNX2kMaxUMIndex`. That is the same divisor the normal branch uses, and judging by the summary ("40000 addresses per unit") it is probably 40000. The comments agree: 1000001 becomes unit 1 at 40001, and 1040000 also stays in unit 1. The remainder-zero case is hardcoded to 50000, which doesn't even match the 80000 end of the 40001–80000 range the rest of the branch produces. So the real problem is the width. The external area holds only 10000 variables per unit.

I'll reassign `lNX2kMaxUMIndex` to 10000 at the top of the else branch. That way the existing ceiling division and modulo give the new unit size without rewriting the formulas. I'll also replace the literal 50000 with `lOutNX2kMaxUMIndex + lNX2kMaxUMIndex - 1`, so the last slot follows from the start offset and the width. The normal branch stays as it is, because the reassignment happens only inside the else branch. I'll update the English comments to match. The Japanese comment still says the adjustment is for values divisible by 40000, so it will be stale and worth a look.

Boundaries to check: 1000001 gives unit 1 at 40001, and 1010000 gives unit 1 at 50000 through the remainder-zero path. 1010001 gives unit 2 at 40001, and 1040000 gives unit 4 at 50000. A test should cover these exact pairs, plus a few addresses below the threshold to confirm the normal split is unchanged. Callers may expect more units than before for the same range, so their unit-count limits probably need a look.